The licensing manager's view manager no longer builds against the shared libraries it now depends on. It reads the saved sign-in from data.xml through an encoder that is not where the code expects it. It calls the serial-key validator with a different parameter passing than that method declares. It declares the enhancement-plan and auto-relicense results as local model types, while the renewal calls probably hand back the service's own types. The view manager should compile and keep working the same way (restoring the last sign-in, listing product keys, the daily renewal check) using the shared types.

Today this view manager refers to three things in ways the rest of the solution probably no longer matches. The sign-in restore reads data.xml next to the executable and parses it into MELDADEX.ProdLicense.Rules.LoginDetails with CYVANO.MultiLicensingManager.Common.ObjectEncoder.TryParse. The key listing loops over products, sets SoftwareID and SoftwareKey on keyMan, and calls ValidateSerialKey with out arguments. The daily check builds CYVANO.MultiLicensingManager.Models.EPResult and VerifyAvailablityResult locals and assigns the results of AutoRenewLicense.GetEP and VerifyAvailablityAndAutoReLicense to them.

The cause is a mismatch of types and signatures, not of behaviour. LoginDetails now lives in the rules library with CustomerNo, CustomerName and OTP. The encoder that the rest of the code uses sits in MELDADEX.APP.Common. The validator takes its four trailing parameters by ref. The renewal calls probably return the result types of the MELDADEX.MLMWinService.MELDADEX_MultiModuleLicense service reference, so the local model declarations cannot hold what comes back. I could add conversion code between the local models and the service types, or keep local copies of the encoder. That would leave two versions of the same thing to keep in step. The plainest fix is to use the types that the callee actually works with and to leave the calls and their arguments as they are.

The ref change needs care. With ref, exp, xdata, ver and failReason must be definitely assigned before the call, so their declarations need a look and may need initial values. Because the call sits in a loop, a value left from one product carries into the next call unless the validator always writes it. I should check whether the RRAppKeyModel built right after the call could pick up a stale expiry or failure reason. Where that could happen, the variables should be reset on each pass. For the renewal results, I should confirm that message and the other members read later exist on the service types with the same names. The fresh instance made before each assignment is thrown away either way, so that part is harmless.

Other places may still name the old Models result types or the old encoder namespace. A search of the project for them is needed. The project references to the service and the shared common library also need to be in place.

A test should first pin down that the project builds. Beyond that, a data.xml holding a customer number, name and OTP should restore those values into Global.CustomerNo, CustomerName and OTP. The key listing should give each product its own expiry and failure reason, not one carried over from the previous product. The renewal path should still log the message of the enhancement-plan result and go on to the availability check.